The test suite is harder to read and less reliable than it should be. Several tests reset the .NET release value to 528040 before running, though that value is probably already the default the test host provides. The update-info fixture carries fields the update checks do not need. Forms that a test has already handled are never closed once the deadline passes, so they can stay open and hang a run.

Right now MainWindowShowsTheFetchedVersionAndAsksOnce, StartPassesBothChecksAndOpensTheMainWindow and MissingFileIsListedAndYesOffersTheDllErrorPage each call Host.SetRelease(528040) first. The only test that changes the release restores 528040 in its finally block. That restore should stay, with a note that it matches the stubbed registry. I still need to confirm that default in the stubs. If it holds, the leading calls are noise and can go. Making NdpKey private then keeps tests from reaching for the key directly. The UpdateInfo template also carries 更新 and YamlAPI entries, but these tests only need 版本号 and 链接. I'll cut it to those two so the fixture shows what is actually under test.

The real bug is in Host.RunMain. Its timer filters out forms already in done before the deadline check runs, so a handled form that stays visible is never closed when time runs out. I'll iterate over every visible form, close any form once the deadline is past, and move the done check in front of the onForm call so a handled form isn't handled twice. A test should pin down that a form stays open after onForm returns true and is closed at the deadline. The ApplyUpdate test also gets a comment on its empty-queue guard, explaining that it catches a newer version left queued by another test.